Several names in the client code mislead readers. The reconnect payload for gameId 2 is parsed into a type called GameId_1, with a matching action struct, so anyone reading the code has to remember that "1" means game 2. Replay player info calls the avatar URL "handUrl" when it is a head/avatar URL. Elsewhere, names like count_l/count_r, len and other hide what the values mean. I want these names to say what they hold, with no change in behaviour, so that reconnect and replay code is easier to follow and less error-prone to edit.

In GameRoom, the reconnect path receives a Package_GameRoomPlayingInfo and casts p.receive.gameIdBase to GameId_1. It then passes that to InitGamePlaying, which reads firstPlayerId, playerMahjongVals for the local player, and replays playerActions as GameId_1_ActionData into the data model. The package parser only builds this object when receive.gameId == 2, and its own comment has to explain that game 2 is parsed into GameId_1. The numbering does not match the id, and that mismatch is the whole problem. The replay setup code builds PlayerRoomInfo from playerInfos[i].handUrl, a field named in GameReplayPlayerInfo and filled in Package_GameReplayInfo, but the value is an avatar URL.

The fix is a rename, not a restructure. GameId_1 becomes GameId_2 and GameId_1_ActionData becomes GameId_2_ActionData, so the type name matches the gameId check. In GameRoom, the cast, the InitGamePlaying parameter type and the loop's element type have to follow. I am also renaming the parameter game_1 to game, because a numbered parameter name would repeat the confusion. handUrl becomes headUrl on the struct, in the parser that assigns it, and at the SetInfo call here. I am choosing not to introduce an abstraction per gameId, such as a virtual method on GameIdBase. With only one variant, that would be speculative. The same cleanup extends to nearby unclear locals and parameters: count_l/count_r become curGameCount/maxGameCount, len becomes lastIdx, and other becomes counts.

Since C# fails to compile on any missed reference, the compiler will catch stale uses of GameId_1, GameId_1_ActionData or handUrl elsewhere in the project. I will still search for them. Serialization order does not change because only field names move. ReadString is still called in the same position, so wire compatibility holds.

A test should pin down behaviour parity. A reconnect payload with gameId 2 should still cast cleanly and replay actions into the same model state, with the banker and hand tiles unchanged. A replay package should still surface the avatar URL in PlayerRoomInfo.